The Edit menu and toolbar commands for Undo, Redo, Cut, Copy and Select All do not reliably act on the editor's text. Each should do exactly what its keyboard shortcut does in the editor, whichever platform or framework runs the program, so that someone who uses the menu or the buttons gets the same result as someone who presses Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C or Ctrl+A. This matters because these are the most basic editing actions, and the window tests now being written need to rely on them.

Each of these handlers first calls txtEdit.Focus() and then queues a keystroke with SendKeys.Send. The keystroke arrives after the handler returns, so the editor is the one that receives it. The strings are written as "^{z}", "^{y}", "^{x}", "^{c}" and "^{a}". In SendKeys syntax, braces are for named keys such as {ENTER} and for characters that are otherwise special, like + ^ % ~ ( ) and the braces themselves. A plain letter needs no braces. The documented form is "^z", and that form should be read the same way everywhere. The braced form relies on the parser treating a one-character key name as a literal. Some SendKeys implementations probably do not, and there the command does nothing or sends the wrong key.

The code suggests another fix: call txtEdit.Undo(), Redo(), Cut(), Copy() and SelectAll() directly. I am not taking that route here. It is a bigger change, it moves away from the focus-then-keystroke approach the comment describes, and it could skip whatever the editor does when the real shortcut is pressed (that still needs a look). Dropping the braces keeps behaviour identical to the user pressing the shortcut and changes only the notation. The letters must stay lowercase, because an uppercase letter in a SendKeys string can add Shift and turn Ctrl+Z into Ctrl+Shift+Z. The Paste handler sits between Copy and Select All, and I should check it for the same braced pattern.

A test has to pump messages after the click, because SendKeys delivers only after the handler returns. The Pump helper does that. With an open editor, Select All should leave the selection covering the whole text. Copy should put the selected text on the clipboard. Cut should remove it, and Undo should bring it back. Redo should then repeat the cut. Using both the menu item and its toolbar button would confirm they share the same handler.